When the synchronization context that a Delay was created on is busy, so that posted work runs some time after the worker has moved on, the ValueChanged events and the onDo callback from Increase and Decrease report the wrong step. Instead of each step's own value, count, step size and direction, they report whatever the worker holds when the callback finally runs. On a real UI thread that means jumpy or repeated values. Every event should carry the step it was raised for, however late it runs. The stepping loops should also run only while the wait is above zero.

All four stepping loops, two that decrease and two that increase, follow the same pattern. They compute _steps from max, min and _speed. Then, while a wait condition holds, they sleep 10 ms and post two callbacks through asyncOps: one calls onDo with currentValue and _steps, the other raises ValueChanged with a new DelayEventArgs built from currentValue, _steps, _count and prevent. After posting, the worker moves currentValue by _steps and changes _count by one.

The cause is what the lambdas capture. currentValue and prevent are variables the loop keeps reusing, and _steps and _count are fields read through this. A posted lambda therefore holds references to that shared state, not copies of it. A context that runs Post inline hides the problem, because the callback executes before the worker changes anything. A UI thread that gets to its queue late runs every queued callback against the worker's current state, so they all see the same advanced value and count. I need each step's values fixed at the moment of posting.

My fix is to copy currentValue, _steps, _count and prevent into fresh locals declared inside the loop body, just before the two Post calls, and have the lambdas use those copies. Because the locals are declared inside the loop, every iteration gets its own closure. I'll add a short comment so nobody later "simplifies" the copies away. I considered two alternatives. One is switching to Send, but that would block the worker on the UI thread and risk deadlock when the UI is waiting on the Delay. The other is packing the values into Post's state argument, which would need a holder object and casts for what the locals already do cleanly. The edit is identical in all four loops and I'll apply it to each, since fixing only some would leave the others wrong.

The loop guard changes in the same four places: `wait >= 0` becomes `wait > 0`, so the loop runs only while wait is strictly positive. Before I make that change I still need to check how wait is set and updated in each method. Ordinary runs must still enter the loop, and the loop must end exactly where the stepping should end, not one pass later or one pass early. A wrong boundary here would show up as one event too many or too few.

Some things stay as they are: the _isprocessing handling, the 10 ms sleep, the order of onDo before ValueChanged, and the updates to currentValue and _count after posting. The Prevent value is an enum, so copying it is trivial. onDo and ValueChanged are still read when the callback runs, not at post time, and I think that is fine, because subscribers are expected to reflect the current subscription.

For the test, I'll give NewDelay an optional synchronization context and use one that only queues posted callbacks. I'll create a Delay starting at 0 with speed 90, which gives a step of 1 over the range 0 to 10. I'll call Increase, wait until the queue has filled, and only then run everything that was queued. The recorded CurrentValue sequence must be exactly 0 through 9. With the old capture, the late-run events would all report the advanced value, so the test pins down both the per-step snapshot and the number of steps taken.